The sound settings loader reads `sound_settings.csv` and splits it on commas, but it stores the pieces in variables named as if they were lines. That misleads anyone reading or changing the code about the file's format. The names should describe what the code actually holds, with loading behaviour left exactly as it is.

The loader reads all of `sound_settings.csv` with `ReadAllText` and splits it on ','. Element 0 is parsed as the music volume and element 1 as the sound-FX volume, both with `float.Parse` under `InvariantCulture`. The variables are named `settingsStringLines`, `settingsStringFirstLine` and `settingsStringSecondLine`, which suggests a split on newlines. That mismatch could lead someone to "fix" the format or add a second line and break parsing. I'm renaming them to describe comma-separated values. I'm not changing the split itself, because the file format is probably relied on as it is, and I want this to stay a pure rename alongside the other naming cleanups in the project.

Indices, culture and assignment order all stay the same. Existing edge cases are left as they are: a file with fewer than two values, or trailing whitespace, still throws or parses the same as before. No callers are affected because these are locals. Beyond confirming that the project compiles, the only useful test is that a file like "0.5,0.8" still gives the music volume 0.5 and the sound-FX volume 0.8.